The local names in the unseen population refresh are misleading. The first count from the level configuration is called "helpful" but is used for the non-helpful (hostile) unseen. The second has an unclear name but is used for the helpful ones. Readers can easily mix the two up. The names should match how each count is used, and behavior must not change.

In RefreshPopulation I read two counts from EndlessConfiguration.GetUnseenPopulationForLevel into targetHelpful and targetCimim. The first goes to TrimPopulation and SpawnPopulation with helpful set to false. The second goes with helpful set to true. So the variable called targetHelpful actually drives the hostile population. targetCimim is an unclear name that gives no hint it is the helpful count. The logic is consistent, but anyone editing this would likely route a count to the wrong side.

I am renaming the two out variables to targetHostile and targetHelpful, in that order, and passing them through unchanged. Trimming still runs before the player and level check, and spawning still comes after it, so behavior stays identical. I still need to check that the out parameter order and names in GetUnseenPopulationForLevel really are hostile-then-helpful. If they are named the other way, the configuration side is what needs attention, and a rename here would hide it. A test should confirm that a level's first configured count limits the non-helpful unseen and the second limits the helpful ones.